A HomeVideoPreview tile whose data has no video extension breaks when it is updated: the video controller update carries on as if an extension were present. Updating such a tile should succeed and return true. Video tiles built from plain data are legitimate and must not fail on update.

In the plugin, UpdateVideoController reads the UI data for the entity and gets `extension` from GetVideoExtension(data). It then goes straight on to build a HomeVideoSourceData. That part probably dereferences the extension, so data without a video extension (for example `{"type":"HomeVideoPreview","title":"News"}`) reaches a null. The simplest fix that matches the code's shape is to return early when the extension is null. There is no video to configure, so skipping the source setup is the right outcome. A default extension would invent values, and the cast code already notes that it takes numbers as they come. I should still check whether callers of UpdateVideoController expect any state to be set after it returns.

In the test, I'll extend the existing Home plugin test. It creates a HomeVideoPreview AppTile with only a type and title, attaches it under a FluxView on the default layer, creates the plugin, changes the tile data, and asserts that manager.Update returns true. That pins down that an update without an extension succeeds rather than throwing.